The background service file carries leftovers that do nothing. It imports two namespaces it never uses, Abp.Collections.Extensions and Microsoft.Extensions.Hosting.WindowsServices. Its comments are loosely placed and partly describe the catch handlers instead of the code beside them. Please strip the class back to a lean form: no unused imports, plain log messages, and short comments sitting next to the behaviour they explain. Runtime behaviour must not change. That covers the one-time host start, the one-minute heartbeat, the exit codes and the log text. This keeps the file easy to read and drops dependencies it does not need.

Right now WmsBackgroundService loops while the stopping token is not cancelled and logs a "running...." line each pass. The first pass awaits _wmsPlusServiceHost.RunAsync(), and _running is set only after that call returns, so a failed start is not retried. Each pass then waits one minute with Task.Delay on the stopping token. Leaving the loop calls Environment.Exit(0), and an OperationCanceledException raised while the token is cancelled is caught by a filtered handler. The usings for Abp.Collections.Extensions and the WindowsServices hosting namespace are not used by anything in the class, so they only add coupling.

I'll remove those two usings, the XML summary and the extra blank line after the fields. I'll also replace the interpolated nameof(WmsBackgroundService) with the literal "WmsBackgroundService" in both the loop log and StopAsync. The emitted text is identical, so log consumers see no difference. The trade-off is that a later rename of the class would no longer update the message. I accept that because the class is sealed and small. The conditions keep their meaning and are only reformatted.

For the comments, I want each one placed where it applies. Next to the _running check, I'll say the host runs only once and that an exception from RunAsync goes to the catch. That comment claims the process then exits with code 1, so I still need to confirm the general catch really does that. Above the delay, I'll note that after startup the loop only logs once a minute. Above Environment.Exit(0), I'll say that leaving the loop through cancellation ends the process with code 0. Nothing else should need to change. A test should check that RunAsync is invoked exactly once across several iterations and that both log messages keep their exact text.